The dock-hosting UI class disposes all of its managed docking components whenever Dispose(Boolean) runs, including when the finalizer calls it with disposing set to false. These include the dock manager, the auto-hide control, the four unpinned tab areas and the window docking area. During finalization those objects may already have been finalized or collected, and touching them from the finalizer thread can throw or misbehave. The class should follow the standard dispose pattern. Explicit disposal should release these child UI objects. Finalization should leave them alone, so shutdown and garbage collection stay quiet and predictable.

Right now Dispose(Boolean disposing) checks only the _Disposed flag. It then unconditionally disposes and nulls _DockManager, _AutoHideControl, _UnpinnedTabAreaBottom, _UnpinnedTabAreaTop, _UnpinnedTabAreaLeft, _UnpinnedTabAreaRight and _WindowDockingArea. Only after setting _Disposed does it look at disposing, for whatever follows. So a finalizer-driven call with disposing false still reaches into these managed objects. In that path their state is not guaranteed: they may be finalized already, and UI components often expect to be disposed on their owning thread, not the finalizer thread.

The fix is to wrap the whole block of child disposals in a disposing check. Explicit Dispose calls keep today's behavior exactly, and the finalizer path skips the managed references. I keep the null-checks and the nulling of each field, so repeated or partial disposal stays harmless. I also keep the _Disposed guard and leave the later disposing branch where it is, so nothing after the child cleanup changes.

One alternative is to keep the block unguarded and rely on each component tolerating late disposal, perhaps with try/catch around each call. That only hides the problem and goes against the usual pattern. Another is to drop the finalizer entirely. That depends on what else the class owns, and I would need to check whether it holds anything unmanaged before deciding. The narrower change is the guard.

I'll update the comment above the block to say that managed UI objects are disposed only when disposing is true. A test should cover two things. First, calling Dispose with disposing true disposes every child and nulls the fields, and a second call does nothing. Second, calling Dispose(false) leaves the children untouched but still marks the instance disposed. That second point means a later explicit Dispose would also skip them, which is acceptable because a finalizing object is unreachable anyway.